The Done button appears after a scissor stroke once accuracy reaches half or more. A trimmer stroke that removes the same hairs never brings it up, so players who use the trimmer cannot finish the level that way. Both cutting tools should trigger the accuracy check on release. The tests should cover both tools.

The existing test only drives the Scissor. The trimmer's touch loop runs while the main touch is not Ended, but it never sets Global.cut. After release it resets delays, stops the sound and turns off its colliders. It never calls Manager.manager.CheckAccuracy. So a trimmer stroke can remove hairs without the Done button showing. The fix is to make the trimmer behave like the scissor. It sets Global.cut while the stroke is held, and on release it calls CheckAccuracy only if Global.cut is set. I mirror the scissor's flag rather than calling CheckAccuracy unconditionally, so a touch that never enters the loop does not trigger the check.

For the test, I loop over "Scissor" and "Trimmer" inside the single test. Each pass calls Host.Reset and ResetStatics(typeof(Global)) so that Global.cut and other state cannot carry over from the scissor pass and hide a trimmer failure. Each pass touches the same pattern of hairs, those where i % 5 < 2. It then asserts an accuracy of 58 and that the Done button exists, passing the tool name as the message so a failure names the tool.